The in-game debug console shows gaps and stale text when logs are filtered by type. Filtered-out logs leave empty slots between visible entries, and after the type selection changes, rows that are no longer valid keep showing old messages. The console should list only matching logs, packed together with no holes, and show no leftover text below them.

UpdateView loops over logs and, for each log whose type is in selectedLogType, writes into logsView[index], using the log's own index. It spawns a new Text only when logsView.Count <= index. When a log in the middle is filtered out, its slot is never written. A later matching log then lands at a higher index, so rows are misaligned, or a later match hits a missing slot. Nothing ever clears rows either, so when the selection shrinks, rows written on an earlier pass keep their old text.

I'll keep a separate row counter that advances only when a log passes the filter, and use it both for the spawn check and for the write. After the loop, any rows from row up to logsView.Count get string.Empty rather than being destroyed, so they are reused on the next pass. I'm also changing selectedLogType from an array to a List<LogType>, probably so the selection can be edited at runtime. A test should check that a mixed log sequence fills the rows contiguously, and that narrowing the filter blanks the trailing rows.